The horizontal scroller fragments call the JavaScript wheel/focus handler setup again on every re-render. The handler gets attached over and over to an element that has not changed. It should be attached once, when the component first renders.

Right now OnAfterRenderAsync ignores its boolean argument, which is named `_`. It calls `attachFocusHandler` with the component's `_identifier` after every render. The doc comment even admits this. The element id is a Guid fixed once per component instance, so the scroller element stays the same across re-renders. Each extra call probably stacks another listener on it. The fix is to use the `firstRender` flag and invoke only when it is true. The script block the component renders still has to be in the DOM before that first call, and after the first render it already is. I'll update the summary comment to say the handler is attached once.

The other scroller fragment has the same pattern and needs the same guard. In the bUnit tests I'll render each fragment a second time and verify `attachFocusHandler` was invoked exactly once, still with the scroller's id as its argument.